The certificate validity-date field is spelled certValiDate. It is shared by the settings, the calibration certificate PDF writer and the certificate CSV builder, so the misspelling spreads. Rename it to certValidDate everywhere. Output stays exactly the same, so existing certificate PDFs and CSVs keep their format.

The PDF writer reads the youxiao date text box into certValiDate. It later prints that value at 297, 719, between the calibration date and the product line. The field is declared with the other certificate parameters, with a default of "15/11/2024". The CSV builder also reads it. The misspelling makes the field easy to mistype and hard to search for, so I am renaming it to certValidDate. This is part of a wider naming cleanup that also touches customer_id_dateFormat, the temp-adjust bounds and a few locals.

Every reference has to move together, or the build breaks: the declaration, the assignment and ShowText in the PDF writer, and the CSV concatenation. In the CSV I keep the literal label "certValiDate:" as it is, because anything that parses those files probably depends on that exact text. A test should check that the PDF text at 719 and the CSV certificate segment are the same as before.